In the restore view, backup folders whose names start with "!" still appear in the day, week, month and year lists, even though they are meant to be skipped. Separately, choosing a date in one of the two calendars often leaves no date selected, because the pick gets wiped right away. Marked folders should stay hidden, and a date picked in either calendar should stay selected.

For each of the day, week, month and year folders, the loops take `folder.Substring(folder.LastIndexOf("\\"))`. That keeps the leading backslash, as the existing comment says. So `tempFolder` always begins with "\", and `StartsWith("!")` can never be true. Marked folders therefore fall through to the date parsing and show up in the list. I don't want to change the substring to drop the separator, because the later code (probably `getDateFromFolderName`) expects it and skips it itself. The smaller fix is to test for "\\!" in all four loops so they stay consistent. A test should put a "!"-prefixed folder in each period directory and check that it is left out.

In `selectionChanged`, picking a date on `LeftCalendar` sets `RightCalendar.SelectedDate = null`, and the reverse happens for the right calendar. That clearing raises `SelectedDatesChanged` again on the other calendar. Probably the re-entrant call then clears the calendar that was just picked. The re-entrant event carries no added items, so I'll return early when `e.AddedItems.Count == 0`. A real user deselect also has no added items, and it is fine to ignore that too. A test should pick a date on each calendar in turn and assert that the picked one keeps its date while the other is cleared.